MyHeritage matches and segments imported for a kit do not show up in the cluster and matrix tools. Those tools look a kit's matches up by kit and match id, and the import leaves those ids empty. Imported MyHeritage data should appear in the cluster, matrix and search views like data from other sources.

Today the MyHeritage import stores an MH_Match row and MH_Chromo rows keyed only by the combined guid. The cluster, matrix and search queries (GetCLMatch, GetCMAChromo) probably filter on testid/matchid and guid1/guid2, and those columns stay empty, so a freshly imported kit looks like it has no matches. The guid already holds both ids at fixed positions. I fill them right after each insert or update with a substr update on that guid, instead of parsing in C# at every call site. initDB reportedly backfills older rows, and whether it really does still needs a look. The match path has two exits, the update branch that returns early and the insert, so both need the call.

The import test should then open the database through DBManager and check that GetCLMatch with the kit id and "MyHeritage" returns the 3 matches and GetCMAChromo returns the 4 segments. That pins down that the id halves line up with what those readers query.